The player-spawning code in GameManager adds a zero vector to the spawn position for every character option. The offset changes nothing, but it reads as if it were a deliberate adjustment. Readers end up hunting for a reason that does not exist. I'd like the spawning to state plainly that each character appears exactly at the given spawn position. Behaviour must stay identical for all seven characters, and the camera should still follow the spawned player.

Right now SpawnPlayer checks characterNumber from 1 through 7 and instantiates the matching prefab, player1 through player7, with identity rotation. Every branch passes spawnPos plus new Vector3(0, 0, 0) as the position. Adding a zero vector gives back the same position, so each branch already spawns at spawnPos. The only effect is an extra Vector3 construction and addition per spawn. The real cost is readability: it looks like a placeholder offset that someone meant to tune, and it invites questions. After the branch, cam.SetTarget takes currentPlayer.transform, and that call stays as it is.

The fix is to pass spawnPos directly in all seven Instantiate calls. I could collapse the chain into an array of prefabs indexed by characterNumber. That would be a bigger refactor, and it would change what happens for an unexpected characterNumber: today no branch matches and currentPlayer keeps its previous value. I'd rather not touch that behaviour in a cleanup, so the if/else structure stays. The menu's manager repeats the same pattern and gets the same treatment. A few other spots hold similar redundant expressions and are worth tidying at the same time, though each needs its own check that the meaning is kept.

For testing, a check should confirm that each characterNumber from 1 to 7 spawns the matching prefab exactly at spawnPos with identity rotation, and that the camera target is the spawned player's transform.